The profile types (Profile, profPoint, layerDef, the visibility, intersection and point types) now live under the ZalsaZo namespace rather than ETprofile. This file still declares its profile variables as ETprofile.Profile, so it won't compile against the renamed library. Profile creation and update need to build again.

In newProfileCreation and updateProfileCreation, the local pProfile is declared as ETprofile.Profile. In updateProfileCreation it is assigned from SurfaceLayerHelpers.ET_updateChartVC, and newProfileCreation starts it as Nothing. The profile library's namespace is now ZalsaZo across the project, and the same swap is happening in the save forms, the polygon-on-surface command, the graphic helpers and frmETS_Profile. Once ETprofile is gone, these two declarations are unresolved types. The fix is to change only the qualifier to ZalsaZo.Profile and leave the logic alone.

I considered adding a project-level Imports or a namespace alias so the bare name works. That would hide the dependency and differ from how the other files are being updated, so I'll qualify explicitly. I still need to search for any remaining ETprofile references, including CType and TypeOf checks. Probably ET_updateChartVC's return type also has to be ZalsaZo.Profile for the assignment to type-check. A build is the main test. A quick run of creating a profile and then updating it would confirm that behaviour is unchanged.